For customer persons, the group header shows an opening parenthesis with no closing one, which looks broken. It should read as a properly bracketed label. Separately, the control should let go of its translation and person references when it is disposed, so they are not held longer than needed.

ChangeGroupHeader switches on Person.PersonType. In the Customer branch it builds LayoutControlGroup.Text by joining text 17165, " (", and text 17163, and then stops. The closing parenthesis is never appended, so the header is left unbalanced. The fix is to append ")" in that branch. The Sender branch uses a single text, 17166, and needs no change. I could move the parentheses into a translation entry, but that would touch the translation data for what is really a formatting slip in this method. A test should check that the Customer header ends with ")".

Dispose currently releases components only when disposing is true. The control also holds Translation and Person. In the disposing branch I'll set both to null, before components are disposed and before base.Dispose runs, so a disposed control doesn't keep them reachable. Whether anything reads Translation or Person after disposal, for example a late tooltip or layout callback through toolTipController, still needs a look, because those calls would now hit null.